In the in-game news panel, message icons come out wrong. Every row ends up with the same picture, whichever icon image finished loading last, and a message that has no image at all still gets one. Each news row should show the icon that belongs to its own message, and rows without an image should stay blank. The rest of the panel should also be covered so it doesn't regress: long alerts are shortened, tapping a row opens its full description, and an empty feed says there are no messages.

In `KAUiNotificationNews`, the callback that runs when an icon download finishes loops over all `count` message items. It sets the loaded texture on every item's `IconMessage` child. The callback never checks which URL it was given, so each completed load paints every row. Whichever load completes last decides all the icons, and rows whose message has no `ImageUrl` get a picture too.

The fix is to skip, inside that loop, any item whose `mMarketingMessageData.MarketingMessages[i].ImageUrl` differs from `inURL`. I could instead carry the row index through the load request, or keep a URL-to-row map. Comparing against the message's own URL is smaller, though, and it handles two messages sharing an image for free: both rows match and both get the texture from a single load. A message with no image URL never matches any loaded URL, so its icon stays unset, which is exactly what's wanted.

Tests should pin this down through the UI rather than by calling the callback directly. After waiting and then opening the panel, the test expects three rows. The first row's text is cut with a trailing ellipsis and the second is shown whole. The first two rows carry `IconNewsLetters` and `IconNewsAlbum` respectively, and the third has a null texture. Clicking `news_1` shows the full description text, and `BtnOK` followed by Escape closes both the description and the panel. A second test points the news source at an empty file through the `GAME_NEWS_FILE` environment variable, then expects no rows and an enabled `TxtNoMessages` label. The variable is reset in a `finally`. The loader probably needs to honour that variable and the empty data file has to exist, so both still need a look.